When an agent stops to ask for permission before doing something, its run still shows as working instead of as waiting on me, so I don't notice that it is blocked on my confirmation. Runs waiting for my approval should clearly show that they need me.

When an approval request that isn't a question comes in, AgentRuntime raises attention as AttentionType.NeedsApproval. ClearApprovalAttentionAsync later clears only NeedsApproval or NeedsClarification. On the status side, RunState.WaitsOnPerson looks for AwaitingPermission or NeedsClarification. The runtime never raises AwaitingPermission, so an in-progress task whose agent is waiting for confirmation falls through to the working status. Clarification questions already work because both sides use NeedsClarification.

I could add NeedsApproval to the WaitsOnPerson pattern, but then two near-synonyms would remain and could drift apart again. Instead I'll use one value, WaitingForConfirmation, both where the attention is raised and where it is cleared, and have RunState check for that same value. The clear path has to match the raise, or the attention would stay up after approval. Any other uses of NeedsApproval or AwaitingPermission, such as UI badges or persisted values, probably need a look. A test should pin down that an in-progress task with a pending non-question approval reports the needs-you status, and that once the approval resolves the attention clears and the run reads as working again.